The chunk-indexing code picks between row-by-row inserts and a single unnest insert using a cut-over of 10. The session path reads that limit from a shared named value, but the data-source path and the replace/reindex path repeat 10 as a bare literal. Changing the cut-over in one place could then leave the paths out of step. All paths should follow one shared limit, and the comments should say so.

Right now the session branch compares chunkList.Count against BatchInsertThreshold (10), and its comment admits that the data-source branch repeats the limit as the literal 10. The data-source branch, which opens a connection from _dataSource, checks chunkList.Count < 10 before calling IndexChunksIndividualNoTxAsync. A later transactional block, which runs just after a statement within tx ("Insertar nuevos chunks"), does the same. The values match today, so nothing misbehaves yet. The risk is drift: someone tunes the constant and only the session path follows.

I'm replacing both literals with BatchInsertThreshold rather than adding a second constant per path, because the cut-over is meant to be the same everywhere. The comparison stays strict less-than, so 9 chunks still go row by row and 10 go through unnest. Behavior is unchanged. I'll also update the inline comment and the constant's summary so they describe the shared use. I should grep the rest of the file for other stray 10s tied to this decision. A test should pin that exactly BatchInsertThreshold - 1 chunks use individual inserts and BatchInsertThreshold chunks use the batch path in each branch.